The billable expense status form still builds its markup with the old HTML helper argument names. It passes `classes`, `data_bind`, and `text` for option labels, while other forms now use `@class`, `dataBindValue`, and `name`. The shared helpers are changing to the new names, so this form has to move with them or it stops compiling. The rendered form must stay the same: a status dropdown, plus a sales invoice picker or a write-off date depending on the chosen status.

In `InnerGet`, the form builds a "form-group" div with a Status label and a "controls" div. Inside that is a floated select bound with "select2value: Status", holding three options: Uninvoiced, WrittenOff and Invoiced. Next come two floated divs. One is visible when `Status() == 'Invoiced'` and holds the SalesInvoice autocomplete. The other is visible when `Status() == 'WrittenOff'` and holds the WriteOffDate input. The helper calls that set a class, binding or option label use the older named arguments: `classes:` for the CSS class, `data_bind:` for the knockout binding, and `text:` for an option's label.

The sibling forms, such as the supplier form and the new billable time entry form, already call `Div(@class: ...)`, `Select(dataBindValue: ...)` and `Option(value:, name:)`. That points to the helper signatures having been renamed, so this file probably no longer compiles against them. I'll rename the arguments in place and leave the binding strings, styles and option values exactly as they are, because the markup and the knockout model have to keep working unchanged.

One tempting shortcut is to wrap the old names in overloads. I'd rather not: that keeps two spellings alive in the HTML helpers. Other forms that still use `classes`, `data_bind`, `text` or `inputStyle` need the same rename, and I still need to check which ones. A render test should confirm three things. The select emits a `data-bind="select2value: Status"` attribute. Each option carries the enum name as its value and the localized string as its label. The two conditional divs keep their `visible` bindings.